In the hook vehicle UI, the target marker is not drawn centred on the target container's name label. It sits off-centre whenever the marker and the label differ in size. The marker should be centred on the label's midpoint, so that it reliably points at the target whatever the label's dimensions are.

The code computes targetMarkerPos as the centre of targetContainerNameRect, adjusted for the targetScreen padding. That point is also the pivot for ScaleAroundPivot and RotateAroundPivot. The marker rect's top-left corner is then placed by subtracting half of the name rect's width and height instead of half of the marker's own size. So the marker is only centred on the pivot when the two rects happen to match in size. Otherwise it is shifted, and because it is scaled and rotated around a point that is not its own centre, it also swings around while hookRotation changes.

The fix is to offset by half of targetMarkerRect.width and targetMarkerRect.height. That keeps the marker's centre on targetMarkerPos, and the pivot math needs no change. It assumes the marker rect's size is set before this point, which I still need to check. A test should confirm that the centre of targetMarkerRect equals targetMarkerPos for different label and marker sizes.